Firing a worker who has already done real work, such as serving a guest and washing the mugs, does not reliably end in a clean exit. The worker should leave the shop properly and the employment screen should no longer have them selected.

When a worker is fired, EmployeeAI sets the movement target to the entrance. It then decides whether to hand back a job by checking currentJob != null. The comment there says handing the job back is what makes haveJob false, so that from the next tick only ExitShop and wandering drive the worker. The trouble is that currentJob can probably still hold a reference after the worker's last job has finished. In that case the hand-back branch runs for a worker who has no job. I am switching the guard to haveJob, since that is the flag the rest of the leaving logic relies on. Clearing currentJob wherever jobs complete would also work, but it would touch more paths.

The existing firing test only fires a worker who is still idle, so it never hits this case. I am extending it. After the worker is placed, it should stand exactly at y 0, not just below 0.9. Then I give the worker full energy, send one guest, and wait until "Health++" is printed. I also wait until there are no Client objects, no mug has forWash set, and ai.haveJob is false. Only then do I fire the worker and check isLeaving and the cleared currentSelectedWorker. In the closing test I am dropping the check that "idleVoice" is never printed, because that test is about closing and that check is outside its scope.